The generated game scene has two flaws. The pet helpers use the player's layer, so raycasts probably treat them as solid and they get in the way of the player's own checks and the helpers' behaviour. Helpers should be invisible to raycasts, as a pet's body is meant to be. The screen fade also needs a set length of 2 seconds so that end-of-run transitions play at a known pace. Scripted tests of running, jumping, pits and helpers rely on both.

Today `Helper` builds a pet's body (Animator, character controller) and puts it on `PlayerLayer`. Code that raycasts without excluding layer 12 can therefore hit a pet standing next to or ahead of the player. That probably includes the game's own ground and obstacle probes and taps that use `PlayerProps.layerMask`, if that mask includes the player layer, which still needs a look. A pet should be something that rays pass through. Unity's built-in Ignore Raycast layer is 2, so I add `IgnoreRaycastLayer = 2` next to the other layer constants and put helpers there. I could instead change masks everywhere that might hit pets, but I don't know every call site. Putting the body on the layer that default raycasts skip fixes all of them at once, and it leaves `PlayerLayer` to the player. One thing to check is that the helper's own collisions through its character controller still behave on layer 2 under the physics collision matrix.

The `ScreenFade` tween is created with only from and to set. I set its duration to 2 seconds so the fade takes a known time. Tests that count frames should then cover a full run, including the pit death. The new tests should pin down that Old Hercules acts on key 1 and jumps what is ahead of it, and that the player runs, jumps, double-jumps, lands on the ground height and falls through a pit to the buy-diamond panel.